A new player cannot use Hero Summon to get a unit they don't already own, so the gacha never visibly grows their roster. Hero Summon should be able to draw Dara, whom a new player lacks. The pool's reward list should include her. When the egg is opened, the new-unit pop-up should name her. After the draw she should appear in the member list. Closing the gacha result screen also always drops the player on the gacha info screen, wherever they came from. It should instead return them along the way they came: group, collection, member list.

Today the result screen's close handler in GachaShow_Main always calls PanelManager.Instance.ShowPanel(GamePanelType.GachaInfo). It does so on both of its branches. One branch first refreshes the player's units through GameAPI.Instance.Player_Unit, and the other does not. So whatever route brought the player into the gacha (lobby, member list, collection, a group, its gacha button), closing the result forces them onto the gacha info panel. Getting back to the member list to see a new unit is then awkward. After the pop-up is confirmed, the existing egg test only checks that the pop-up is gone and that a close button exists. It computes the expected pop-up name from whatever the history happened to record, so it never proves the player gained anything new.

The fix for navigation is to call ShowPreviousPanel in both branches instead of naming a fixed panel. I keep the Player_Unit refresh where it already sits, so the unit data is current before the screen changes. Adding a special case that remembers the entry panel would duplicate what the panel manager's history already tracks. Hard-coding a different target would just move the problem. I still need to confirm how ShowPreviousPanel treats the GachaInfo to GachaShow step. The test expects Member_Top's back button to be clickable right after closing, and I should check that this is what the stack actually yields.

The content side needs Dara (unit 1004) to become a Hero Summon reward. That belongs in the pool data, not in this test file. The "newunit" setup also probably has to make the draw land on her deterministically; that needs a look. Adding a reward changes the reward-list counts the pool test asserts. The full list goes from 4 to 5, and tab_Objs[1] goes from 2 to 3, since she belongs to that tab. The tab_Objs[3] count stays at 2, and the check that 10001 is absent from tab 1 stays too.

The egg test becomes the end-to-end check, and I rename it to say the unit joins the members. Before the draw it asserts that player/unit's unit_data has no "1004" entry. That way the test fails if a new player already owns Dara, instead of passing vacuously. After the draw it pins the history entry to reward type Unit with reward id "1004". It also checks that the pop-up's unitName_Text reads "Dara", then confirms the pop-up. After that, unit_data must contain "1004", which shows the server granted her and not just the display.

Finally the test walks the route back. It closes GachaShow_Main, waits for the transition, then presses Member_Top's Back_Btn and Collection_Main's back_Btn. On PartyUnitSelect_Main, slot 3's name_Text must read "Dara+0". That pins both the navigation change and the roster refresh. If the close still jumped to GachaInfo, the Member_Top click would fail. If the unit data weren't refreshed, the member list wouldn't show her. The test also keeps asserting that EngineHost.Errors is empty, since a broken previous-panel chain would likely surface there.